TLS over a relayed TCP connection hangs. When SslStream sits on top of our relayed-connection stream, it waits for incoming data with a zero-byte Read, and that call never returns. Until it does, TLS handshakes and encrypted exchanges through the hub cannot complete, so HTTPS to sites in the remote LAN fails.

Read loops until it can dequeue bytes from the read buffer, then adds them to _bytesRead. When count is 0, the dequeue can never produce a byte, so the loop keeps waiting on _waitHandles forever, even when data is queued. SslStream issues exactly this kind of call to wait for data without taking any. The fix is to handle count == 0 before the loop. It blocks until something is queued or _closeSignaled is set, then returns 0 and consumes nothing. I check the queue under _readBufferLock and test the close event with WaitOne(0), so either condition already true returns at once. I'd rather not bend the existing loop, because its exit condition depends on bytes actually being copied.

Closing needs a second look. Once the peer has closed the relayed socket, CloseAsync in the TLS connection can no longer send close_notify, so it should return early when the state is not Connected. Tests should cover a TLS round trip against a site server, rejection of an untrusted certificate, and HTTP(S) GET.